When creating a new cross-section, this view still builds its own undo commands: one to remove the old section and a dedicated add command that takes the database. The section list should supply its own add and remove commands, so undo and redo use a single consistent path.

Today, when an old cross-section of the same type exists in _database.Sections, the code pushes a new RemoveListItemCommand<CrossSection> on _undoRedoStack. It then pushes an AddCrossSectionCommand built on the whole _database, with a clone of the view-model's base object. These are two unrelated command types for one list. The add command probably has its own logic that can drift from the generic removal. The Sections collection should offer RemoveCommand and AddCommand, and both calls should go through them. That way undoing "Create new Cross-section" restores the list through the same mechanism in both directions. I keep the clone, the InvalidOperationException when no matching section is found, and the IsModified flag.

This only works if Sections really exposes those commands, so the collection type needs a look. Any other callers of AddCrossSectionCommand also need a look before it is retired. A test should replace a section, undo, and check that the old section is back and the new one is gone. After redo, the new one should be present again.